The multi-export dialog fails whenever code reaches the export check boxes of a document kind. Callers name a group by its settings section (such as "ExportNormBlechGruppe"), by a short kind name (such as "gp1"), or by the group box's own name. Only a direct child of GroupBoxOne with exactly that name is found, so lookups fail with a null cast. Loading saved configurations into the export table also writes to the wrong column. Hooking up change tracking, reading ticks and restoring saved ticks should all work for every export group.

Today MarkChanged wiring, IsExportChecked and SetExportChecked all do the same thing. They index GroupBoxOne.Controls by gpName, cast the result to GroupBox and walk the check boxes in its first child container. That only works if the caller passes the exact Name of a group box that sits directly inside GroupBoxOne. The callers do not. The saved settings use section names like "ExportNormBlechGruppe" and "ExportModellGruppe", and other code uses the short names "gp1" to "gp4" and "gp6". For those, the indexer returns null and the cast-and-dereference fails. The group boxes may also not be direct children of GroupBoxOne at all.

Rather than renaming the designer controls or the settings sections, which would break saved settings and the designer, I will put one resolver in front of the three call sites. It maps each section name and short name to its box: gp1 and ExportNormBlechGruppe go to GroupBoxFour, gp2 to GroupBoxTwo, gp3 to GroupBoxThree, gp4 to GroupBoxFive, and gp6 to GroupBoxSix. If nothing matches, it falls back to comparing gpName with the Name of those five boxes. I keep the mapping next to the lookup instead of scattering string fixes across callers. That way a new alias is one case label.

An unknown name still gets null back. The callers then fail on .Controls, the same kind of failure as before, but only for genuinely wrong names. There is no "gp5", so anything passing it still fails and needs a look. The comment above the MarkChanged loop about a null cast failure is then only loosely accurate. All callers still assume the first child container holds the check boxes, and that assumption stays.

Separately, the configuration import writes the configuration name into dataRow["Konfigname"]. The export table's column is probably called "Name", so I will write there. I should confirm how exportTable's columns are defined. The unused CheckBomStructur using can go. Tests should check that each alias and each box's own name resolve to the expected group, and that SetExportChecked followed by IsExportChecked round-trips for a tag. They should also check that an unknown name yields null, and that importing configurations fills the Name column and FirstComboBox without an error.